The bomb countdown code is hard to read because its timing fields have names that say nothing about their purpose. The field that holds when the bomb was planted is called subtractionTime. The time left is reminderTime. The next moment a beep may play is tempTime. Anyone changing the timer or the beep logic has to trace each use before they know what it holds. Please give these fields names that describe their roles. The bomb's timer display, beep cadence and restart-on-replant behaviour must stay exactly as they are.

The bomb script sets subtractionTime to Time.time when SetDetail plants the bomb. On each evaluation it computes currentTime as the time elapsed since then. It stores bombExplosionTime minus that as reminderTime. The same value feeds the canvas timer through ShowTimerText, or the local reminderText label formatted as "00" followed by " sec". Below 6 seconds remaining it plays fastBeepSound, and otherwise it plays beepSound. Either way, a beep fires only once Time.time passes tempTime, which is then pushed forward by intervalTime. So subtractionTime really means plant time, reminderTime means remaining time, and tempTime means the next beep time. Renaming them to plantTime, remainingTime and nextBeepTime makes the countdown read as written.

I considered collapsing the two nearly identical beep branches into one while I'm here. That would change more than the names. A rename-only pass keeps the review trivial and the behaviour provably unchanged. The same reasoning applies to the matching clean-ups elsewhere: tempTime becomes startTime in the revive panel and lerpStep in the skydiver movement, and amout, has, execute and the misleading menuManager property all get clearer names. The text field stays reminderText because it is a serialized reference, and renaming it would probably break the scene and prefab wiring. The comment about elapsed time counting from the plant moment needs the new name too.

All three fields are private and not serialized, so nothing outside the class should reference them. I'd still search the project to confirm. A test should plant the bomb, check that the remaining time shown decreases from the blast time, and confirm that calling SetDetail again restarts it. It should also check that beeps stay spaced by intervalTime and switch to the fast sound below 6 seconds.